The sky-drawing loop in the raycaster's sky entity uses cryptic local names (rh, rx, rw, rW1, rW2) for the horizontal shift, the source rectangle's left and right edges, and the widths of the two pieces drawn when a segment wraps past the sprite's right edge. They make the wrap-around logic hard to follow and easy to get wrong when someone edits it. The locals should have descriptive names that say what each value is, while the rendered output, the segment layout and the wrapping behaviour stay exactly as they are today.

The loop splits the drawing surface into SegmentQuantity columns of width segmentWidth. For each column it computes an offset from _sprite.Size.X times _percent, subtracts it from the column's left position to get a source x, and adds the sprite width if that goes negative. If the source's right end still fits inside the sprite, one Draw call copies it. Otherwise the column is drawn in two parts: the tail of the sprite from the source x to its right edge, then the head of the sprite from zero for the rest of the width. Each column is stretched vertically by a correction term.

The logic is fine. The names are the trouble. "rh" sounds like a height but is a horizontal shift. "rw" sounds like a width but is a right-edge coordinate. "rW1" and "rW2" differ from it only by case. I will rename them to shift, sourceX, sourceRight, firstWidth and secondWidth, so that the comparison against _sprite.Size.X plainly reads as a right-edge check and the split widths say which draw they belong to. I considered recomputing the split with modulo arithmetic or merging the two branches. That would change behaviour in edge cases, such as a shift larger than the sprite, and would go beyond a readability fix, so the expressions stay as they are.

Every use has to be renamed consistently: the negative wrap, the right-edge test, the source rectangle in the single-draw path, and the offset segmentWidth * i + firstWidth in the second draw of the split path. The existing comments already describe scrolling and joining the end and start of the image, so they need no change. The correction term and the destination rectangles also stay the same. Nothing outside these locals changes, so no other file should need edits, though a quick search for the old names is cheap.

A test, if one exists or is added, should pin down the source and destination rectangles for a fixed _percent. It should cover a column whose source fits within the sprite, one whose source x wraps from negative, and one that straddles the right edge. The rectangles should match the values computed before the rename.